The code that builds display paths for the virtual display driver writes the raw `uint.MaxValue` wherever it means "this path refers to no mode". That intent is unclear to readers. It can also drift apart from the same sentinel used elsewhere in the Windows display code. The sentinel should be expressed once and shared.

In the index remapping inside `CaminhosDoVdd`, an index equal to `uint.MaxValue`, or one at or beyond `modos.Length`, is turned into `uint.MaxValue`. Any other index is remapped through `mapa` into `novosModos`. When the VDD path is appended, both `sourceInfo.modeInfoIdx` and `targetInfo.modeInfoIdx` are set to `uint.MaxValue` so that path carries no mode. These literals are the Windows "invalid mode index" marker, but nothing ties them to the same value used in other places. I want every occurrence to refer to one named constant on `PrincipalDoWindows`, probably called `IndiceInvalido`. That class looks like the shared home for Windows display definitions, so it suits this better than a private constant in this file.

Behaviour must not change. The constant has to equal `uint.MaxValue`, and the comparison and bounds check stay as they are. I still need to check the other files for uses of the bare literal and add the constant to `PrincipalDoWindows`. A test should pin that remapping passes the marker through unchanged and converts an out-of-range index to the marker. It should also check that the appended VDD path carries the marker on both source and target.